In the placement test, the walking animation between two markers misbehaves when the markers sit directly above one another: the direction math divides by zero and the result depends on the coordinate type. Also, once the walk finishes, its timer is left running. Vertical walks should head straight up or down, and the timer should stop when the walk completes.

The direction code takes absDx and computes signDx as absDx / dX, then tanTheta as dY / dX, then theta from Math.Atan. When dX is zero, both divisions blow up. With integer coordinates that throws, and with doubles it yields NaN or infinities that spread into the cos and sin terms. Rather than restructure everything around Math.Atan2, I'll keep the existing Atan-plus-sign approach and special-case dX == 0. signDx becomes 1, tanTheta becomes 0, and theta becomes Math.Sign(dY) * π/2, so the angle points straight up or down. The hyp calculation already handles this case. If dY is also zero, theta comes out 0 and hyp is 0, which should be harmless, but that is worth checking.

Separately, in the else branch where the walk ends and _toGraphic fades in, _walkTimer is never released. I'll dispose it and null it there so it stops ticking. A test should cover vertically stacked markers in both directions and confirm that the timer is gone after completion.